Each inspection type (CSV, SISLIT laudo, CI and others) repeats the same pieces on its own: the nine owner fields copied from the CSV, the Observacao property, serializing itself to XML before sending to the portal, and the static lookup of pre-paid credits. The CI class is one of them. The copies have already begun to drift; the SISLIT laudo, for example, appends observations with its own formula. I want this shared behaviour in one place so every inspection type copies the owner, keeps its observation, writes its stored document and reports credits the same way. Callers and the stored document must not change.

The CI class does this today. Its constructor copies NomeProprietario, DocumentoProprietario, Endereco, Bairro, MunicipioProprietario, UFProprietario, CEP, Telefone and Email one by one from the CSV. It declares its own Observacao. In Grava it builds a StringWriter, runs the static Serializador on itself and passes the text as Conteudo of the RegistroCI. It also exposes a static ObterSaldoPrePago that only forwards to WSEnvioUGC. The CSV, SISLIT and other inspection classes have near-identical copies, so the cause is plain duplication across siblings of Inspecao.

My fix is to lift these into the base Inspecao. It gets a protected CopiarProprietario(Inspecao), the Observacao property and AcrescentaObservacao built on InspecaoCSVSerproCI.Acrescenta, a protected Escrever that serializes with an XmlSerializer for GetType(), a protected Copiar that does the reflection copy the CSV loader does today, and the static ObterSaldoPrePago. The CI constructor then calls CopiarProprietario(csv), Grava sets Conteudo = Escrever(), and the CI's own Observacao and ObterSaldoPrePago go away. Using GetType() means the base needs no knowledge of subclasses, unlike each class's static Serializador. Existing calls written against the derived type's name should still resolve, since a static member is reachable through the subclass.

The riskiest part is the serialized document. Observacao now lives on the base, so XmlSerializer will probably write it in a different position among the elements. I need to check that documents already stored still deserialize with Observacao filled, and that the new output reads back into a CI with the same values. The CI may still use Serializador elsewhere, so that needs a look before I touch it. The SISLIT laudo loses its own newline-based appending in favour of the shared helper, and I should confirm the result matches. Tests should check that an owner is copied in full from a CSV, and that Escrever output round-trips for a CI, including Observacao.